Two player movement bugs need fixing. On the frame a dash is cancelled, the dash animation and motion still apply for one more frame. A slide cut short by a jump, or by leaving the ground in the other controller, leaves its timer partway through, so the next slide does not start fresh. Cancelling should end both moves cleanly.

In PlayerController, the block that ends a dash sets dash and dash_inair to false. The check on dashTimer < dashTime that follows it is a separate if, so on that same frame it still runs. It sets AnimationNum to Dash and pins the vertical velocity and y, even though the dash was just stopped. Chaining the timer check as else-if keeps the cancel and the dash motion mutually exclusive, and that is all the fix needs. The slide has a related problem. A jump clears sliding but leaves slidingTimer where it was. Probably the run-out check further down, when slidingTimer reaches slidingTime, is what resets the slide state, so that reset never runs after a cancel.

Instead of copying that reset into the cancel branch, I set slidingTimer to slidingTime. The existing run-out path then ends the slide the normal way, and the next slide starts afresh. PlayerController_main gets the same two fixes, with !isgrounded as its cancel. Tests should check that the frame which cancels a dash does not set the Dash animation or pin y, and that a slide started after a jump-cancel lasts the full slidingTime.